In the button editor form, the field holding the GlowneOkno.ButtonAligment instance is called `fix`. The name says nothing about what the object does. It is the layout grid, built with 3 and 9, that sizes and positions the preview button btnExample for each choice in cboWyglad. The name reads like a leftover workaround, so anyone reading the preview code has to open the class to learn what it is. Give the field a name that describes it, in Polish to match the surrounding identifiers. Behaviour must not change at all.

The form keeps one private GlowneOkno.ButtonAligment field, currently `fix`. The constructor creates it with (3, 9) right after InitializeComponent. The cboWyglad switch uses it to call AlignButton on btnExample at 0, 0 with a ButtonSize that depends on the selected index. Index 1 gives DoubleHeight, 2 DoubleWidth, 3 DoubleWidthHeight, 4 Narrow, 5 NarrowLow, and the default is Normal. Both trailing flags are false in every case. Nothing is broken. The object is a grid aligner, and `fix` hides that, which is the only problem.

I'm renaming it to `siatka` ("grid"). That fits the Polish naming already used here (GlowneOkno, btnAnuluj, cboWyglad) and the parallel cleanup elsewhere in the codebase, where ileznakow becomes pozycjeApostrofow and configFilePath becomes plikUlubionych. I'm not renaming the ButtonAligment type or moving it out of GlowneOkno. That would reach far beyond this form, and the type's spelling may be relied on in other places. I'm also leaving the six near-identical switch branches as they are. Collapsing them into a lookup table is tempting, but it would mix a real restructuring into what should be a pure rename.

The field is private, so every reference should be inside this class: the declaration, the constructor assignment and the six AlignButton calls. If this is a partial class, the designer half still needs a check for any use of `fix`. The compiler will catch any reference I miss. There is no new logic to test. A quick manual check is enough: open the form, step through each cboWyglad entry, and confirm btnExample resizes exactly as before.